Every time a UI effect is shown again, its particles get smaller or larger, because the screen-fit scaling of the particle start size compounds on each show. Each effect instance should be scaled to the screen only once, however often it is shown, so repeat displays look identical.

Right now FitScale walks the direct children of _effect, and for each one with a particle system it multiplies startSize by Screen.width / 640f * 960 / Screen.height. The existing comment already admits this multiplies on every call, so each repeated Show shrinks or grows the particles again, for example by 0.84375 on 1080x1920. The fix is to remember which effect instance has already been scaled. I'll keep a _scaledEffect reference and return early when it equals _effect, and otherwise record it before scaling. Tracking the instance, rather than using a plain bool, means that if _effect is ever replaced by a new object, the new one still gets scaled once. I could store original sizes and reassign them instead, but the reference guard is simpler and fits the current structure.

I'll update the comment so it says the scale is applied once per effect instance. Deeper descendants stay unscaled, as before. A test should show the effect several times and check that each child's startSize equals the original times the factor, applied only once.